Stream providers can't say what kind of content they hold, so an upload can't send a Content-Type. There is also no way to open a provider's stream so that it starts empty. The background transfer and settings work needs both: it has to label uploads, and replacing a download's content must not keep stale trailing bytes.

Today IStreamProvider has one member. GetStream takes a CancellationToken, a StreamMode and an optional scheduler, and returns a Task<Stream>. StreamMode has ReadWrite, Read and Write. Nothing reports a content type, so an upload can't say what it sends. Opening with Write or ReadWrite probably keeps the old content, so writing shorter data leaves old bytes at the end.

I'm adding a read-only ContentType string, documented as an HTTP Content-Type, and a Truncate mode that starts the stream empty. I'm also changing GetStream to return IAsyncValue<Stream> and to take the scheduler as a required argument, with no token. That matches the IAsyncValue members on IBackgroundTransferItem. The Task and threading usings are then unused.

Every implementer and caller has to change. A memory-backed provider should map Read to a read-only stream. Truncate should start it empty, and disposing a writable stream should store its content. Tests should cover those modes and check the Content-Type that arrives at the server.